Mass-sending an article or card to a set of OpenIDs requires the caller to hand over a `List<string>`. Callers that hold OpenIDs as an array, a LINQ query or another collection have to copy them into a list first. The send call should accept any sequence of OpenIDs.

`Send` builds the request body by putting `JArray.FromObject(openIds)` under "touser", alongside the lowercased message type, the content for that type, and `send_ignore_reprint` set to 0. It then posts the body to cgi-bin/message/mass/send with the account's token and returns the msg_id from `MsgId`, or -1 on failure. Nothing in the method needs list-specific members. `JArray.FromObject` serializes any enumerable of strings the same way, so the `List<string>` parameter type is stricter than it has to be. Widening it to `IEnumerable<string>` lets callers pass arrays or deferred queries directly. Existing callers passing a `List<string>` still compile unchanged.

I'm not adding an overload, because one signature is simpler and covers every case. One edge case is a lazy query: it gets enumerated once during serialization, which is fine. Whether the API accepts an empty sequence is unclear, and behaviour there stays as before. A test should check that an array and a list produce the same "touser" JSON. The call sites probably still need a look for needless `ToList()` conversions.